When a CSV export is filtered with a list of columns to show, records that have fewer diseases or isolations than the longest record get padded with one blank per entry in the whole column list. If that list also names columns from other groups, which it usually does, the padding is too wide. The rest of the row then shifts out of line with its headers. Short rows should instead get exactly as many blanks as the disease or isolation cells a full entry would write, so the columns stay aligned.

Right now the disease loop pads a missing entry with 12 blanks when colsToShow is null, and with colsToShow.Count() otherwise. The isolation loop does the same with 5. The data branch writes a cell only when its display name is in colsToShow, such as dm.GetDisplayName(d => d.Type) or "Low Drainage". So the filtered padding is right only if colsToShow holds nothing but this group's names. A mixed filter makes short rows wider than full ones.

The fix is to count how many of the group's own column names colsToShow contains, and to count all of them when colsToShow is null. The other export files have the same bug, so I'm adding a shared shownColumns(colsToShow, params string[] columns) next to blankColumns. Each call site passes its group's names in the same order the data branch checks them. That is better than keeping the bare constants 12 and 5 and deriving a filtered count some other way, because the name list already gives the unfiltered count from its own length. The names I pass have to match the strings the data branch tests exactly: the literal ones for disease ("Machinery Area", "Clubroot Observed" and so on) and the GetDisplayName results for the rest. One mismatch would miscount again. If colsToShow holds none of the group's names, the padding is zero, which matches a data branch that writes nothing.

A test should export two records with different disease and isolation counts, filtered by a colsToShow that mixes names from several groups. It should then check that every row has the same cell count as the header row and that trailing columns line up. The unfiltered case should still pad 12 and 5.